In the ResourceManager code that pulls video files out of asset bundles and writes them to the per-bundle media folder, the local holding the loaded TextAsset is called movieBundle. That reads as if it were a bundle, not the video asset inside one. Rename it so the extraction code is easier to follow. Behaviour should stay exactly the same.

Right now the loop loads the asset with bundle.LoadAsset<TextAsset>(assetName) into a local called movieBundle. It then makes sure the folder from GetMediaDirectoryPath(bundleName) exists and writes movieBundle.bytes to savePath. Finally it calls Resources.UnloadAsset on it so large videos do not stay in memory. The name is misleading next to the real `bundle` variable: a reader may think the bundle itself is being unloaded or written out, when it is only the single TextAsset holding the video bytes. I'm renaming it to videoAsset, which says what it is.

This is purely a local rename. The value feeds only the write and the unload, and all three uses are in this block, so I'll update them together. Nothing outside the method refers to it. The CreateDirectory call, the delete of an existing file and the unload comment stay as they are. No new test is needed. Existing checks that extracted videos land at savePath with the right bytes should keep passing unchanged.